In the test airport scene, each gate's buy pad is a flat box on the ground near the parking point. It probably overlaps the parked aircraft, so a tap aimed at an aircraft can land on the pad, or the reverse. No test checks that tapping a parked aircraft selects its flight, or that buying a locked gate hides its pad and starts the aircraft waiting there. The departure test also assumes the aircraft at gate 1 is the first one due. I want both taps to reach the right object, reliable coverage of both flows, and a departure test that does not depend on gate order.

Today the scene builds each gate's buyPad at height 1, at z 200, as a 30 by 2 by 15 box. The gate's parkPoint is at z 175. The pad is low and deep, so it probably sits in or against the footprint of a parked aircraft. A screen-space tap on either object may hit the other one's collider. I will make the pad a sign above the gate instead: at height 14, and thin (30 by 8 by 4), so it stays clear of the aircraft. I could turn off the pad's collider, but the buy flow needs the pad to be tappable, so lifting it keeps both targets reachable.

For the aircraft tap, I extend the existing parked-aircraft test. It resets flightIndex to -1 through reflection, projects the aircraft's mainObject position with mainCamera.WorldToScreenPoint, and taps there with EngineHost.Tap. It then expects flightIndex to equal the aircraft's index in Acf. This checks that the collider carries the flight code and that a tap from the camera actually lands on it.

The departure test takes AtGate(1) and waits up to 40 seconds for it to become delayed. The gate that gets the earliest aircraft should not be assumed. The comment records that gateFill gives the first one due 15 to 20 seconds. So I find a listed aircraft whose serviceMaxTime is under 20 and keep its currentGate for the later gateFull check, in place of the hard-coded gate 1.

The new buy test pins down several things. Before buying, gate 2 is locked and full, and its pad is active. Gate 0's pad is inactive. The aircraft parked at gate 2 is not yet listed. After giving 1500 coins and tapping the pad's projected screen point, gateBuyIndex must be 2. The buy window's button is not modelled, so I call the private gateBuyStore by reflection. I run the scene for 3 seconds first, so AirportControl has read the new balance. After the purchase, the gate is unlocked, its pad is hidden, the aircraft shows in the list, and it reaches aircraftStatus 6 within Until's default wait. Calling a private method couples the test to a name, but the window's button would call that same method.